This form refers to the empty-string placeholder through CadType in two places. That is probably not where the constant is meant to be found, so the form fails to build or drifts from the rest of the project. The two places are the release-count field in the properties panel and the out-of-range warning for the protection level. Both should keep behaving exactly as today: show the placeholder when there is no release count, and use it as the lower bound in the range message. They should take the placeholder from the same source as other code.

The code uses CadType.STR_NULL in two spots. The first fills the PROPS_RELCOUNT edit box: when CommonSet.mCadPiece.PieceRelStore is greater than zero it shows the number, and otherwise it shows the null placeholder. The second is in the validation path. When nAux is below CAD_PIECE_PWLEV.NOPWL or above CAD_CRYPTO.MAXBIT, it builds the M_RANGES message through ReplaceMultMessaggio with STR_NULL as the first substitution and MAXBIT as the second, then cancels the edit. CadType is still used elsewhere for helpers like CastToInt. The string placeholder, though, probably belongs to CadStr, so these references are the ones out of step.

I will point both references at CadStr.STR_NULL rather than add an alias on CadType. An alias would keep two owners for one constant and invite the same confusion again. The logic around the two spots stays as it is: the PieceRelStore > 0 test, the range bounds, e.Cancel, and resetting mIsInEvent. Before relying on that, I need to check that CadStr.STR_NULL holds the same value CadType.STR_NULL did. If they differ, the empty release-count display and the wording of the range message would shift quietly. I also still need to look for other uses of CadType.STR_NULL in this form and across the project, because the same fix probably applies there.

A test should pin down three things. A piece with PieceRelStore of zero shows the placeholder in the release-count field, and a positive value shows its number. A protection level outside the NOPWL to MAXBIT range raises the range message with MAXBIT as the upper bound and cancels the edit. Above all, the project must build with no remaining references to the old location.